The geometry helpers in the GarnoTia.AutoDelect namespace have cryptic names that say nothing about what they compute. Dlong returns the perpendicular distance from a point to the infinite line through two points, and Pvint returns the foot of the perpendicular from a point onto such a line. Anyone reading the hit-testing and line-fitting code has to open the helper bodies to learn what a call means. Give these helpers descriptive names and update every call site across the partial class, so that the hit-test logic reads plainly. Behaviour must not change.

In this file the hit-tests call Dlong many times. The four-vertex check measures the click's distance to edges 0–1, 1–2, 2–3 and 0–3. The long-hole check measures it against the LpoleD–LpoleC line. Two single-line checks compare against disValue or offset. In each case Dlong gives the distance to the infinite line through the two points, not to the segment. That is why every call is followed by a separate length comparison (dyl1, dyl2, pl) to bound the hit. None of that is clear from the name Dlong. Pvint, used elsewhere for projection, is just as unclear. The only documentation these helpers have is Chinese/Japanese XML comments, a short English comment in Pvint, and their bodies.

I will rename the helpers and leave their logic alone: Dlong becomes PointLineDistance and Pvint becomes ProjectPointOnLine. Adding descriptive wrappers and keeping the old names was an option, but that leaves two names for one thing and doubles the surface. These methods are private, and the code marks them that way, so a direct rename is fine. Changing the helpers to clamp to the segment would be tempting, but it would silently change hit regions. The existing length checks depend on the infinite-line semantics, including the quirk where edge 2–3 reuses dyl1 and edge 0–3 reuses dyl2. Behaviour must stay identical.

This is a partial class spread over several files, so the rename has to reach every call site at once, or the build breaks. Several places need it. The region-selection code also uses Dlong, and it calls GetSelectType1, which I will rename to GetSelectType while I am there. The line-fitting code calls Pvint on diagonal endpoints and on swapped-axis points. The edge-tracking code uses Dlong to reject edge batches farther than arceH/2 and uses Pvint to find the mouse's foot point. GetMaxPointOnLine uses Dlong too. Comments that mention the old names should be updated so they do not point at names that no longer exist. Before finishing I will search the whole project for any remaining Dlong, Pvint or GetSelectType1 references, including files I have not opened yet.

The edge cases do not change, because no arithmetic changes. ProjectPointOnLine still divides by zero when both line points are identical. The edge-tracking normalisation still gives NaN when the mouse point lies on the line. I will not touch either one here. The casts to float at each call site stay exactly as they are.

For tests, a few known cases should pin down the helper. PointLineDistance of (0,5) to the line through (0,0) and (10,0) should be 5. A point beyond the segment's end should still measure to the infinite line. ProjectPointOnLine of (3,4) onto the x-axis should give (3,0). Hit-test results for sample quadrilaterals near each edge, and just past each edge's end, should be the same as before.